The multi-line digital reader, readDiMultiLineData, repeats the same per-time-unit loop found in the analog, DB and on/off-list readers. That loop is copied everywhere, so any fix must be made many times. The DI reader should share it and keep its output the same.

Today readDiMultiLineData builds its rows by hand. It calls getRangeTimeUnit at position 2 of reportConfig.dt once to get the count. It calls it again for each unit to get start and end. It adds a one-column row holding getUnitValue when hasData is true, and null when it is not. Finally it passes the rows to setTableBuf with one column. The analog reader has the same body, and the DB and on/off-list readers have close variants. The base class is gaining a shared setUnitRowsTableBuf that takes a callback of (sort, start, end). Its comment says a unit with no data gets an empty row. That matches the old null cell, since the one element of a fresh one-element array is null anyway.

The DI method becomes a single call to the helper with a lambda around getUnitValue. The old body also checked isFieldExist(1) first. I still need to look at whether getRangeTimeUnit gives a count of 0 when that field is missing, or whether the guard has to stay. A test should pin three things: one row per unit, a null cell for units past the day limit, and the result when field 1 is empty.